The level browser code is hard to read and awkward to change. Its two filter routines declare their sorted result as a general sequence and then cast it back to a list every time they reverse, remove, search or count it. Tuples are spelled out in full. One identity check forces both sides to object, and one step reassigns a variable only to remove it from a list. Please tidy this up so the intent is obvious and future edits cannot silently break the casts. Sorting, filtering, downloaded-level syncing and on-screen results must behave exactly as they do now.

In FilterLevels and FilterWIPLevels, sortedLevels is declared as IEnumerable of BrowserLevel or WIPBrowserLevel. Every branch of the sort switch assigns the result of OrderBy(...).ToList(), so the value is always a List. The rest of each method casts it back with a hard cast for Reverse and RemoveAll, and with `as` for Contains, IndexOf and Count. These casts exist only because the declared type is too loose. If anyone later assigned a plain sequence, the `as` casts would yield null and fail far from the cause. I'll declare both variables as List. That removes every cast and lets the compiler enforce what the code already assumes. Keeping IEnumerable and calling LINQ's Reverse or Where instead would mean reassigning results and changing the in-place style, which is more churn for no gain.

The two web-request sites build their default with `new ValueTuple<string, string>("-", "null")`. A tuple literal with var infers the same string pair type. The callback that assigns r to data should still compile, because r is that same tuple type, and the later reads of Item1 and Item2 are unchanged. I'd still confirm that SendWebRequest's callback parameter really is a string/string tuple and not something merely convertible.

In the download-sync loop, when localLevel is non-null, the code sets level.downloaded, assigns level to localLevel and then removes localLevel from allLevels. The reassignment only routes level through another variable. Removing level directly does the same thing, as long as nothing later in that block reads localLevel expecting it to hold level. I need to check the lines just after that branch before dropping the assignment.

The invalid-level pass uses `serverLevels.Any(l => (object)l == (object)level)`, which is explicitly reference equality. Switching to `l == level` keeps that meaning only if BrowserLevel does not overload ==. I probably expect it is a plain class with no operator, in which case the cast is noise, but I must check the type before relying on it. If an overload exists, the comparison changes meaning and I would keep an explicit ReferenceEquals instead. Any levels this pass treats as invalid are also removed from downloadedLevelDatabase.levels, so the comparison matters.

Edge cases all sit in the filter paths. With the mobileFriendlyOnly or completableOnly filters on, RemoveAll can shrink the list, and IndexOf then returns -1 for hidden items passed to SetSiblingIndex, just as it does today. Reverse still runs in place, in the same direction: the reverse flag for name and difficulty or length, and the negated flag for upload or edit date. The "x / y levels" count text reads the same list. None of this changes behaviour. The related files get the same kind of cleanup (clearer names, discard lambda parameters), and nothing there should need coordinating with this file.

There is no behaviour to add, so tests should pin down that nothing moved. For each sort mode, with reverse on and off, the visible items should come out in the same order. The mobile-friendly and completable filters should hide the same items and report the same count. A server list missing a previously downloaded level should still drop it from allLevels and the database, and a matching one should still be marked downloaded.